The launch timer in the `launch` MonoBehaviour keeps its state in five single-letter ints: x, y, z, t and a. Anyone reading the 0-100, 0-200 and 0-250 timing logic has to keep checking the summary comment to work out which letter means which phase. The reset code also sets y to zero twice, which adds to the confusion. I'd like the phase and latch flags to have self-describing names, and the reset block cleaned up, so the code is easier to maintain. Timing behaviour and on-screen output must not change.

Right now FixedUpdate runs a small state machine driven by five int flags. `a` latches the first time the RCC_UIController button reports `pressing`, and that press sets `x`. While `x` is 1 the timer adds `Time.fixedDeltaTime` and, once the 0-100 mark is reached, writes text1, fades it, and hands off to `z`. `z` does the same for 0-200 with text2 and then hands off to `t`. `t` drives the last phase and finally sets `y` to 1, which stops the outer `if (y==0)` guard from doing anything until reset. The doc comment over the field declaration already spells out this mapping, which shows the names alone don't carry it.

I'm going to rename the fields to match their roles: pressed, to_100, to_200, to_250 and finished. I'm renaming rather than moving to an enum or bools because the ints are assigned in pairs at each phase handoff, and a straight rename keeps every comparison and assignment exactly as it is. That means no behaviour change and nothing new to check. An enum would probably read better, but it would change the control flow and the `finished==0` checks inside each branch, and that is more than this cleanup needs. The doc comment gets rewritten to use the new names and still states that finished = 1 ends timing until reset.

In the reset method, `y` is currently zeroed once on its own, right after `time = 0f`, and then again inside the block that zeroes all five fields. I'll drop the standalone assignment and keep the single block, now written with the new names. Every field is still cleared exactly once, so the reset state stays the same. These fields are private, so probably nothing outside this class refers to them. The Inspector only serializes public or [SerializeField] members, so renaming them shouldn't break any scene data either, though that's worth a quick look.

The check afterwards is behavioural. First, pressing the button starts the timer only once, even if `pressing` stays true. Second, each phase shows its own image and writes its label in red at its threshold. Third, after the 0-250 phase all three images are hidden and timing stops. Fourth, a reset clears all five flags along with `time`, so a new run starts cleanly from the button press. Those four things should match the current behaviour exactly.